The accelerometer calibration in the Sailing game uses throwaway locals. The calibration step builds a matrix through two temporaries, and GetAccelerometer stores its result only to return it. Tidy both so the code is shorter and easier to read, with calibration and tilt readings behaving exactly as they do now.

Today the calibration step takes the resting gravity reading, _initialAcceleration, and builds a quaternion with Quaternion.FromToRotation from -Z onto it. It wraps that in a TRS matrix with zero translation and unit scale, then stores the inverse in _calibrationMatrix. It does this through locals named rotate and tran. GetAccelerometer multiplies Input.acceleration by that matrix into a local called result and returns it. Nothing is wrong with the behaviour. The temporaries just add noise around a short computation.

I'll keep the rotation as one clearly named local, rotation, because it carries the meaning described in the comment above. I'll build and invert the matrix in a single expression, and GetAccelerometer will return the product directly. I'm not inlining the quaternion as well, since that would make one long line harder to read. The operations and their order stay the same, so the calibration matrix and every tilt reading are identical. A reading equal to the initial pose should still map onto -Z, unchanged.